The scoreboard timer can be restarted after the clock shows "0:00", although it already refuses to start at "00.0". It should stay stopped whenever the clock reads zero in either display format. Separately, two operations silently swallow exceptions; users should at least see that something failed.

StartTimer only blocks mmTimer.Start() when txtTime.Text equals "00.0". The clock text evidently has more than one format, probably tenths of seconds near the end and minutes:seconds otherwise. So when the period ends showing "0:00", pressing start kicks the timer off again from zero. The fix is to reject "0:00" as well as "00.0". Comparing against both literal strings fits the existing check. Parsing the text into a time value would be more robust, but it would mean touching the formatting code. Other zero spellings, such as "00:00", should still get a look in the code that writes txtTime.

The two catch blocks in the match-list handlers are empty right now, so a failure just vanishes. Showing MessageBox.Show("An Error Occured") at least makes it visible, and it keeps the existing behaviour of not crashing. Tests should check that the timer stays stopped at "0:00" and at "00.0", and that it starts for any non-zero reading.